Evolving a monster currently destroys every material record passed in as a whole, whatever the recipe actually asks for. Someone holding two of a material whose pattern needs only one loses both. Evolution should take exactly the quantity each recipe entry requires, leave the rest in the player's inventory, and still swap the monster and charge gold on success.

On success, EvoMonsterBL deletes the old monster, inserts the new one, then calls crudUserMaterial.DeleteList on evoMaterials, and then saves the gold balance. The delete is the cause. It ignores result.MaterialPattern.MaterialList, so any surplus quantity on a UserMaterial record is wiped along with what the recipe consumes. I'll keep the persistence order but walk MaterialList instead. For each entry I subtract its Num from the matching evoMaterials record, picked by Id with Quantity at least Num, and then UpdateList the records rather than deleting them. I'm deliberately not deleting only the records that hit zero. Updating keeps one code path, and a zero-quantity record probably reads as zero through MaterialService. Whether that leftover record matters elsewhere still needs a look. First throws if no record qualifies, which I expect validation earlier in Submit to have ruled out. That is worth confirming.

The test gives monster 1004 and presents material 2 twice plus gold. It runs the logic with pattern 3001, which asks for one, and asserts SUCCESS and that GetUserMaterialCount("2") dropped by exactly one. The test only changes local records, so it puts the monster, material quantity and gold back to match what the server holds.